The invoice-log test in the TorleLix test suite calls an async database method and blocks on it with `.Result` from inside a synchronous test. This sync-over-async pattern can deadlock or hide failures inside an aggregate exception. The test should await the database listing properly, so that it runs the way production callers do and reports failures cleanly.

The test `InvoiceLogsAreWrittenOnceUpdatedListedAndExcludeRegisteredInvoices` is declared as `public void`. Near its end it builds a new `AccountingDatabase` from `TestEnvironment.Database()` and calls `ListInvoiceLogsAsync(null).Result` to check that the written log shows up. Blocking on `.Result` wraps any exception in an `AggregateException`, and it can hang if the async path depends on a synchronization context. xUnit supports async tests directly, so the right fix is to make the test `async Task` and await the call rather than keeping the blocking wait.

The method then becomes `public async Task`, and the assertion awaits `ListInvoiceLogsAsync(null)` in parentheses before reading `.logs`. The predicate on `LogId` stays as it is. The earlier `Run(...)` helper calls are synchronous and stay untouched. The test should still confirm that the log written via `WriteInvoiceLogs` appears both in the command-based listing and in the direct database listing. Other tests in this file that block on async calls probably deserve the same look.